The IoC registration helper in Ixrerio.App.Helper no longer compiles against the libraries the app now references. Several types it relies on are gone or renamed: the ECS workflow managers, the attachment options used for the application id, the HTML service behind the Jalterel reports service, and some enum members. The helper still imports namespaces that no longer resolve. The helper needs to build again so the app can start. The registrations that still have their dependencies should keep working as before. Anything whose dependencies are absent should be left out cleanly for now, with the reason recorded.

This helper wires up the IoC container at startup. It registers a regional settings helper whose check counts price lists, plus the application id, the estimate queue strategies, the ECS workflow manager, the Jalterel reports service and several notification pieces. Against the current references it fails in several places. Some usings, such as the record and customer work file namespaces, the caching and upload namespaces, SyncState.Complete, UI.ControlCenter.ECS and the depreciation tables, no longer resolve or are no longer needed. Three registration bodies use types that are absent. A few calls use members whose names or signatures have changed.

For the missing types I have two options: delete those registrations outright, or keep them in place but out of the build. I prefer keeping them inside `#if false` blocks. Each block gets a short comment saying why it is off: ExistingECSProjectsDialog left out for the ECS managers, CreateAttachmentOptions not available for the application id, and JintHtmlService left out for the reports service. The method shells RegisterECSWorkflowManager, RegisterApplicationId and RegisterJalterelReportsService stay, so the calls from the registration sequence remain valid and the call order does not change. The cost is that nothing registers ECSWorkflowManager or JalterelReportsService now. Any code that resolves them will fail at resolve time instead of at build time. That needs a look before this is treated as finished.

The other breaks are API drift, and I fix them at the call site. The PriceList table now takes an argument to Count. I call Count(1) and still compare with greater than zero. That probably asks whether at least one row exists rather than counting them all, but I need to confirm what the argument means in the current library so the price-list requirement keeps its meaning. The queue task type member is now CompleteProjectQueueTask instead of Complete. The message box id uses default(MessageBoxAutoId), because the None member is not available. I still need to check that the enum's zero value really means "no id" and is not some real id.

The send-to-cloud strategy is the subtle part. The status its delegate receives is not the type EstimateQueue.EnqueueSendToCloudTask now expects, Ixrerio.Data.ProjDoc.ProjectStatus. I convert by name with Enum.Parse on status.ToString(). A numeric cast would silently misroute statuses if the two enums number their members differently. A name match keeps the meaning, and a mismatch shows up as an error rather than a wrong status. The edge case is any status name that exists on the source side but not in ProjectStatus. Enum.Parse throws ArgumentException in that case, so I need to compare the two member lists.

Other files in the same effort follow the same pattern. They use fully qualified Core.Busi.VelmeRo and Core.UI.VelmeRo types, renamed ParameterID and BuildProductEnum members, out instead of ref on the SetPostConnectVersion and SetPostDataUpdateVersion calls, and `#if false` around the palette freezes. So this file should stay consistent with them: minimal, local fixes, with any disabled code commented.

A test should check four things. After registration, IBuildEstimateQueueStrategies resolves as a singleton. Its complete-check delegate queries CompleteProjectQueueTask. Its send-to-cloud delegate maps every status value to the ProjectStatus member with the same name. The regional settings predicate returns false with no price lists and true with one.